The library equality check has two separate paths, one for when title and company are both set and a general one, that end up applying the same rule. I want a single, clearly stated comparison so the behaviour is easier to read and keep consistent with hashing.

Right now, after the early false return, Equals checks whether _stTitle and _stCompany are both non-empty and, if so, compares them ordinally against the other library's fields. Otherwise it compares them ordinally with null treated as empty, which the comment says matches GetHashCode. When both local fields are non-empty, the general path gives the same answer. A null or empty field on the other library fails to match a non-empty string either way. So the special branch adds nothing except a second place that could drift out of step with the hash rule.

I'll drop that branch and keep the null-as-empty comparison as the only rule. I'll rewrite the comment to say that the version is ignored, since only the removed comment said so. Behaviour should not change. Tests should pin down that null and empty compare equal, that differing versions still compare equal, that a different title or company gives false, and that equal libraries share a hash code.